Choosing Paste from the menu works out which control has focus twice: once inside the check for GTTextBox and editing grid cells, and again for the plain text box and grid cases. The two lookups should not be able to disagree, and the duplication makes the paste path harder to follow. Paste should act on one focused control, decided once, with no change in what gets pasted where.

Today menuPaste_Click first calls PasteInGTTextBox(), which calls FocusedControl() itself. If that returns false, menuPaste_Click calls FocusedControl() again and handles TextBoxBase and GTGrid. ProcessCmdKey reaches the same helper for Ctrl+V and Shift+Insert. The branching on GTTextBox and GTGridTextBoxEditingControl is sound. The problem is that the helper hides its own focus lookup, so the menu handler queries focus twice and acts on whatever the second query returns. I'll make PasteInGTTextBox take the control as a parameter. menuPaste_Click looks up focus once and passes the result to the helper and to the fallbacks. ProcessCmdKey passes FocusedControl() straight in. That keeps the helper a plain "paste into this control if it's one of ours" operation and leaves the WM_PASTE (0x0302) dispatch through WindowTarget.OnMessage as it is.

Since the helper now gets its control from outside, a null focus has to stay harmless. The type checks return false for null before Handle is touched, so that holds. The test helpers that send mouse and character messages by calling WndProc through reflection can use WindowTarget.OnMessage instead, through a shared Send method, so tests deliver messages the same way paste does. Tests should pin down that menu paste into a GTTextBox still goes through the input check, and that paste into ordinary text boxes and the grid is unchanged.